Several gameplay bugs need fixing. The bluff check sometimes passes even though a changed centre stack has no answer in the player's hand, because only the last changed stack counts. Moving a stack to the take area also goes on to try a join or build. Card move animations move the wrong object and can stop short of their target. In multiplayer, undo drops the history entry before the server confirms, and drops it even for take-area moves. All four should behave correctly.

The bluff check sets inHand to true and then walks every centre stack with hasChangedThisTurn. Each one overwrites inHand, so the result is whatever the last changed stack gave. I want the first changed stack with no matching hand card to fail the check for good. Guarding the loop on inHand still being true does this without restructuring the inner search. An empty hand still leaves inHand true, as before. A test should use two changed stacks where only the later one has an answer in the hand, and expect false.

When the selected stack goes to takeArea, the code calls DelaySubmitButton and then falls into the join and build branches. Returning true right there ends that path. In the move coroutine, the final assignment sets transform.position, which is the ActionManager's own transform and not movingObject. It should set movingObject.position. Separately, CardController's lerp loop can end short of the target, so it should snap to the final local position and rotation once the loop ends.

For undo, removeActionEntry is only kept in solitaire when the last move was TO_TAKE_AREA. In multiplayer the entry is removed locally before the server replies. I plan to keep the entry locally whenever the scene is MULTIPLAYER (and still for take-area moves). ServerCommunication then calls ClearHistoryEntryList after handling the undo replies for discard, join and build, but not for undoAddToTakeArea, because AddToTake never adds an entry. I still need to check what ClearHistoryEntryList removes, whether one entry or the whole list, and that no other undo reply type needs the same call. Tests should check that the history is unchanged right after a multiplayer undo and is cleared only when the server reply arrives.